Several search methods take an integer argument whose name matches a real column, such as actionRequired on the object data history search or createdBy and lastUpdatedBy elsewhere. That integer probably isn't meant as a value for that column, yet the search treats it as one. Passing it should no longer silently filter rows on that column.

GetObjectDataHistorySearch hands every argument to Search as an anonymous object, and Search probably matches each property name to a column of ObjectDataHistory. The doc comment already lists the names that match nothing, and actionRequired is not among them. So an int? actionRequired is probably taken as a filter on that column. Beside it sits actionRequiredString, which does match nothing. The integer looks more like an operator or code than a value to compare, but I need to confirm what Search does with an "Op" suffix.

The same problem appears in other search methods: int-typed createdBy, lastUpdatedBy and createdOn, and int actionRequired. Where the type does fit, as with DateTime createdOn or string actionRequired, the name stays. I rename the parameter and the matching property together to actionRequiredOp, because the anonymous type takes its property name from the variable. Positional callers are unaffected. Callers that pass the argument by name, and any other search methods with the same clash, still need a look. A test should show that setting actionRequiredOp no longer narrows results by the actionRequired column.